Prompt objects are taken from the pool with a bare numeric id, 2020, in ShopContainer and in many other panels. A reader can't tell what the number means, and a typo would silently pull the wrong object. Each pool request for a prompt should name its pool type.

In ShopContainer, both SystemText callbacks call PoolManager.PopObject<PromptType>(2020), then set top, content and style. The same literal shows up in MainDevourPanel, SkillControl, ConnectStage, PetTool and many others. One of those sites, SystemIndulgePromptPanel, even carries a comment explaining that the prompt comes from the pool under id 2020. So the meaning lives in comments and in memory, not in the code. I'll pass PoolObjType.PromptType everywhere instead. An inline const per class would only spread the literal further.

The enum member has to carry the value 2020. PopObject also needs to accept the enum, either through an overload or by casting it inside. That value still needs a look wherever PromptType objects are registered or pushed back, or pops will miss the pool. Every caller should be converted in one pass, and any stale "2020" comments updated. A test should pin down that popping by PoolObjType.PromptType returns a PromptType, same as the old numeric id did.